The range-complement helper used when computing the difference between two ranges is hard to follow because its names mislead. The method carries a "2" suffix that means nothing, and the full-height band to the left of an area is called "top" while the band above the area is called "left". Anyone checking the geometry has to work out from the coordinates which band is which. The names should say what each piece is, and the difference results must not change.

The difference helper intersects the source with the complement of the target, which comes from Invert2. For each area of the target, Invert2 builds four bands. Two are full-height columns, one left of the area (up to targetLeft - 1) and one right of it (from targetRight + 1). The other two are bands within the area's own columns, one above it (up to targetTop - 1) and one below it (from targetBottom + 1). It unions the four bands and intersects the union with the running result. The code and its comments agree on this geometry. Only the names are wrong: the left column band is stored in rangeInvertTop and the band above is stored in rangeInvertLeft.

I will rename the method to Invert and swap those two variable names so each matches its band. I will also reorder the UnionEx arguments to read left, right, top, bottom. A union does not depend on argument order, so the result stays the same. I prefer renaming to rewriting the band logic, because the logic already matches its comments and touching the coordinates could introduce a real bug.

Invert2 is private, so its callers are probably only in this class, but I still need to find every reference. I also need to make sure no other Invert overload on Application clashes with the new name. The edge case where an area touches every sheet edge still makes UnionEx return null, because only names change. A test should pin down that the difference of a few sample ranges is the same before and after: overlapping areas, multi-area targets, and a target at the sheet's first row or column.